The pet UI extension helpers in `PetUIExt` still reach the troop model and the pet module through bare `qishi` and `pet` names. The pet title box and the fight-state icon should keep working when those shared objects are reached through the plugin's own access point. Otherwise these helpers stop compiling or pick up the wrong instance.

Right now the title-box code calls `qishi.model.GetTroopInfo(troop_post)` when `troop_post > 0`, to get the troop title. `SetPetFightStateIcon` calls `pet.GetBarId(cpid, gcid)` and then branches on whether the bar is 0. Both rely on `qishi` and `pet` resolving as unqualified names from inside this static extension class. Related code elsewhere is moving to explicit accessors, for example `GetParentLogic()` instead of `ParentLogic`, and `PluginApp.network` for sends. So these bare references probably no longer point at the intended shared objects.

I'll qualify both through `PluginMM`, as `PluginMM.qishi` and `PluginMM.pet`. The alternative is a static using or local aliases, but that hides where the instances come from. The conditions, the `SetActive` calls and the text setting stay exactly as they are. I still need to check other bare `qishi` or `pet` uses in this class. A test should confirm that the troop title still shows for a positive `troop_post`, and that the fight-state icon is activated when the bar id is 0.